The login and token code in the master service carries a lot of dead weight that makes it harder to read and triggers compiler and analyzer warnings. Variables are given throwaway starting values that are overwritten at once. A placeholder "always true" filter is built and then replaced by a second filter. Lists are created and never used. We want the same code with this noise gone: one filter per query, declarations merged with their real assignment, and unused locals dropped. Login behaviour, including the Azure AD and non-Azure AD paths, must stay exactly as it is.

In `GenerateJwtToken`, `UserName`, `TenantCode` and `UserId` start as empty or zero. The `if (user != null)` branch and its alternative probably assign all three before they are read. If so, the starting values are never used, and dropping them lets the compiler's definite-assignment check prove that. If some path does not assign them, the build fails, so the compiler tells me whether the cleanup is sound.

The login method is the most confusing part. It declares `filter` as `c => true`, then builds a second filter, `filter2`, from `PredicateBuilder.True<MstUser>()`. It ANDs the Azure AD or non-Azure AD condition onto `filter2`, depending on `login.azureAdToken` and the `EnableAzureADAuthentication` setting, and then copies it into `filter`. The first lambda is never used. I plan to start `filter` from `PredicateBuilder.True` and AND the condition straight onto it. I prefer that to starting from the bare `c => true` lambda, because the other query builders in these services use `PredicateBuilder.True` as their seed. Likewise, `objResult` is set to null and then assigned from `GetWithFilter` two statements later, so I can declare it at that point. `result1` is a list of `Localization` that is never read, so it goes.

The same patterns appear in the user-detail, API-login, email-login and notification setup code, so I plan to clean those up in the same pass: single predicates, direct assignment from `GetbyId` and `GetWithFilter`, and no unused `User`, `UserDetails` or list locals. A test should check that an Azure AD user is found only when the Azure AD token is present and the setting is "true", and that otherwise only non-Azure AD users, or users with a null flag, match. It should also check that the generated token claims are unchanged.